After an effect is activated, the timeline renders it in the background. If the user loads a different clip before that render finishes, the reload and the success or fallback status message can apply to the wrong clip, or fail if no clip is loaded anymore. The result of a render must always go to the clip it started for.

The handler is async and awaits `AudioEffectsEngine.RenderProcessedAudioAsync(_loadedClip, null)`. After the await, it reads `_loadedClip` again. It does this to call `editor?.ReloadProcessedAudio` and to build both status messages. The field is probably reassigned when another clip is loaded, and it may become null. During the await the UI thread is free, so the user can change the loaded clip. The code after the await would then reload audio for a clip that was never rendered. It would also report the wrong effect name, or throw on a null clip. The surrounding try/catch would catch that and turn a successful render into a failure note.

I'll capture the clip in a local, `renderClip`, before the try. I'll use that local for the render call, the reload, and both messages. An alternative is to re-check `_loadedClip` after the await and bail out if it changed. That would drop a finished render and skip the reload for the clip that was rendered. The status line before the render still reads the field, which is fine because it runs synchronously. A test should swap `_loadedClip` while the render is pending. It should then check that `ReloadProcessedAudio` gets the original clip and that the message names its effect.